Clearing the Description or HttpAddress cell in the web-address grid of the PRTWPF_Web dialog makes the editor crash, because the handler calls ToString on the new value. Emptying either field should be allowed. The row should then be stored with a null value and saved as usual.

The cell-value-changed handler checks whether the column is Description or HttpAddress and whether e.OldValue != e.Value. That comparison is between objects, so it is a reference check. When the check passes, the handler casts the focused row to PRTWPF_Web, writes e.Value.ToString() into the property and calls gcPRTWPF_Web_Edit on the view model. If the user clears the cell, the grid probably hands back a null Value. A cleared cell is a different reference from the old text, so the branch runs and ToString throws.

The smallest fix is to use null-conditional ToString, so a cleared cell stores null rather than throwing. I could coerce the value to an empty string instead, but null is probably closer to what the column holds, and the view model's edit path then decides what to save. Whether gcPRTWPF_Web_Edit and the persistence layer accept a null Description or HttpAddress still needs a look. The comment above the checks should also stop saying that a null Value throws. A test should clear each column and check two things: no exception is thrown, and the property ends up null with gcPRTWPF_Web_Edit still called.